In EquipScoreMgr, the set-bonus parsing loops store the threshold from each "count:id" entry in a variable called `num`. That name doesn't say it is the number of set pieces needed to unlock the bonus, which makes the comparison hard to read. Rename it for clarity in both places, with no behaviour change.

Two near-identical loops in EquipScoreMgr split a set-bonus string on '|' entries of the form "count:id". For each entry they parse the first part into `num` and the second into `id`. They subtract one from the owned count when `weaponBool` is set, then add `id` to `retList` if `kvp.Value.Count + temp >= num`. The existing comment near the first loop gives the "2:101|4:102" example. Even with that, a reader has to work out that `num` is the minimum piece count, not a quantity or an index.

I'll rename `num` to `requiredCount` in both loops so the condition reads as "owned count meets required count." The second loop has no comment, so the name helps most there. I'm keeping the change to a pure rename, without merging the duplicated loops, so the semantics don't shift: same `>=` comparison, same `temp` adjustment, same parse order. The variable is local in both loops, so nothing outside them changes. A test can pin down that "2:101|4:102" with a count of 3 still yields only 101.